Sending a quote by email misbehaves in several ways. With the attachment box cleared, sending still tries to attach a file. A subject containing folder separators or other characters not allowed in file names saves the .eml draft outside the image folder, or fails. The PDF stays locked after sending, and the body HTML is malformed. Email drafts should always land in the configured folder and should release their files.

Right now the mail-building method always calls Attachments.Add with the attachment path, even when it is an empty string. That is probably what the caller passes when the include-attachment box is unchecked, and constructing an Attachment from "" throws. The body is wrapped in "<span'>", which is broken markup. The .eml path is built by concatenating imgdir, the raw subject and a timestamp. A subject like "..\\..\\Order 1/2: desks" therefore walks out of imgdir or yields an invalid name. After MailUtility.Save, the message is never disposed, so the PDF's file stream stays open.

I'll guard the attachment with an empty-string check. The file name only needs sanitising: I split the subject on Path.GetInvalidFileNameChars plus the Windows set and rejoin with '_'. The subject header itself stays as typed. I add the Windows characters explicitly because on Mono the invalid set is much smaller, and the "\\" separator is hard-coded. After saving I dispose Attachments and then the message, since Mono's MailMessage.Dispose may not close attachment streams. Tests should check that any subject produces an .eml directly in the config folder, and that a cleared box gives an email with no PDF part.